The two scale-weighing tests for the document item dialog repeat the same long setup almost line for line. One covers a work order with spaces; the other covers a light weighing that needs confirming. Each seeds its own unit, product, ERP setting and receive. Each wires the scale and printer, opens the dialog, feeds one reading, waits for the stored weighing and deletes it again. Adding another weighing case means copying all of that once more. I want the shared steps written once, so each test states only what sets it apart, with no change to what is asserted.

Both tests follow the same script today. They check that the pty shim is preloaded and insert a unit_of_measure, product, document_erp_setting and document_head under a fixed id (20 or 30). They open Cables with a name ("b" or "c") that collects the printer output into label, and build a DocumentPosition and DocumentHead for that id. Then they run DocumentAddItem through ManagerWebService.Run, write one reading to the scale on the first check, and stop once one detail has a document_position_detail_id. After a Thread.Sleep(500) they delete the stored details, because the other test reads every stored weighing. Only a few things differ: the id, the custom_field_1 work order (" 78 " or "79"), the reading text, and the light-weighing test's extra step of finding the Yes button on the last open form and clicking it once.

So the need is plain duplication, not a bug. I'll pull the script into one private helper. It takes the id, the work order, the reading and a per-check callback, and returns what the printer received. Every value that was hand-picked per test can come from the id: the unit short code, product code and name, ERP document type, title, mask, head number, and the Cables name. That way two calls with different ids can't collide.

I considered an xUnit theory with inline data instead. It doesn't fit. The light-weighing test needs UI interaction mid-run and asserts more than the label: it also checks that the click happened on the UI thread, and it expects a different label fragment. Forcing both into one parameterised method would mean conditionals inside the test. A helper that returns the label and accepts an Action<Form> keeps each test's assertions local. The spaced-work-order test passes a no-op callback and asserts "(21)000178". The light-weighing test keeps its confirmed and onUiThread flags in its own callback and asserts onUiThread and "(3101)000003".

There are a few details to watch. The old code wrote a hard-coded 8 bytes, which only works because both readings plus "\r\n" happen to be eight characters. The helper should encode the reading with the line ending and write the whole array, so any reading length works. The callback must run on every check, before the feed, matching how the light-weighing test looked for the Yes button at each tick before the first write. The work order goes straight into the insert. The two values used contain no quotes, so that is fine for these callers. The cleanup delete must use the id so each case removes only its own weighings.

Renaming the seeded codes and the Cables names is the riskier part. The new Cables names become "20" and "30", and codes like KG20 or M30 replace the old ones. I still need to check that no other test in this class, such as the first one that reads every weighing, already uses those cable names, ids or short codes. The id is also reused as the unit id, which was already true before.

The tests should pin down exactly what they did before. A work order stored with surrounding spaces must still yield (21)000178 on the label. A 0.3 kg weighing, once confirmed, must be stored and labelled (3101)000003, with the confirmation handled on the UI thread. Both must leave no weighing rows behind for the other test. The report editor tests are being tidied the same way, with their open-template-then-save flow shared, so both test classes end up in the same style.